In the tournament result popup, the call that lays out the winners display passes values held in variables called `height` and `ypos`. Those names are wrong: according to the comment, the values are the panel's top and bottom padding. They should be renamed so readers don't misread the layout math. Behavior must stay exactly the same.

Right now the setup code computes a value from the info view's `sizeDelta.y` plus 10, subtracts 70, and stores it in `height`. It starts `ypos` at 0, adds 10, and passes both to `winnersDisplay.SetSizeAndPosition`. The comment directly above already says these are the winners panel's top padding and bottom padding. So the variable names contradict both the comment and what the values mean. Someone tweaking the layout could easily treat `height` as a size, or `ypos` as a coordinate, and make a wrong change.

I'll rename `height` to `topPadding` and `ypos` to `bottomPadding`. The arithmetic and the call order stay the same. I considered folding everything into two direct expressions. I'm keeping the step-by-step form because it matches the comment and keeps the rename a pure no-op. The parameter names of `SetSizeAndPosition` should probably also be checked to confirm they mean top and bottom padding. This is a rename only, so a test doesn't need to pin down anything new. At most it should confirm the winners panel layout is unchanged.